The UI test classes for the main window and the file dialogs each carry their own copy of the code that saves the setting XML files beside the exe and restores them afterward. I want one shared way to do this, so a fix lands in one place and new UI tests can reuse it.

At present, MainFormTests and FileDialogTests each build a dictionary in their constructor. It maps the path of every *.xml file in Paths().SettingFolder to that file's bytes. In Dispose, each deletes any xml file that was not in the dictionary, then writes the saved bytes back. The two copies are near identical. Any bug fixed in one can stay broken in the other.

I'm adding a static KeepSettingFiles to UiDriver, which already holds the shared form helpers. It takes the snapshot when called and returns an Action that restores it. Returning a closure keeps the dictionary private to the helper and out of the test class. Each test then needs only a readonly field set at construction and a single call in Dispose. The ordering in each Dispose stays as it is: the form is disposed before the restore, and FileDialogTests deletes its work folder after the restore.

The helper only handles *.xml directly in the setting folder. Non-xml files and subfolders are left alone, as they are today. A test worth having writes a new xml file and changes an existing one, calls the action, and checks that the new file is gone and the old bytes are back.